The Web Forms GdiCanvas no longer compiles cleanly because `Point` is ambiguous now that another `Point` type is reachable in the mapping namespaces. The zoom offset field and constructor parameter must unambiguously use GDI+ device-pixel points so the canvas keeps drawing text correctly.

GdiCanvas keeps the zoom offset in `zoomPos` and takes it through the constructor `GdiCanvas(Graphics graphics, Point zoomOffset)`. Both use the bare name `Point`. The offset is subtracted from device positions of text, so it has to be a GDI+ `System.Drawing.Point`. Other `Point` types are probably visible from imported namespaces such as IxvoTran.Drawing or the mapping namespace itself. If so, the compiler either reports an ambiguous reference or binds to a type that does not work with the `Graphics` calls.

A `using Point = System.Drawing.Point;` alias would also fix this file. I will instead write `System.Drawing.Point` at each use. The WinForms GdiCanvas, MapEventArgs, SlippyMapEventArgs and the decoration converters are being changed the same way, and keeping one style makes the intent obvious at each use.

Callers that pass the offset need a look, to confirm they pass `System.Drawing.Point` and not the other `Point` type. A test should check two things: the project builds, and text drawn with a known offset moves by exactly that many device pixels.